The three popups shown over the map (end of chapter, story complete, story of the day) each carry their own identical copy of the hide-at-start, show/hide and close logic. That includes handing the back button back to the map or to the previous handler. A fix to any of it has to be made three times and can drift. I want that behaviour defined once and shared by all three, with no visible change.

Today StoryCompletePopup, EndChapterPopup and StoryOfDayPopup each derive from MonoSingleton and repeat the same pieces. Awake calls SetVisible(false). SetVisible toggles every child of the object. Close hides the popup and then either calls Main.RegisterMapscreenBackButton when the map screen is visible or InputManager.DeregisterBackButton(true) otherwise. The only variation is StoryOfDayPopup, whose SetVisible also sets IsOpen. I'll pull this into an abstract generic base, MapPopup<T>, that derives from MonoSingleton<T>. The popups then stay singletons with the same Instance access.

Close becomes protected, so the subclasses' button handlers keep calling it unchanged. SetVisible becomes protected virtual, so StoryOfDayPopup can override it to set IsOpen and then call the base. I prefer that to a separate hook or a field on the base, since it is the only popup that needs the extra state. Because Awake in the base calls the virtual SetVisible, IsOpen will still be set to false at startup as it is now. The MonoSingleton constraint on T probably needs to match the base's; that still needs a look. A test should check that each popup starts hidden, that Close restores the map back handler when the map is visible and deregisters otherwise, and that IsOpen follows visibility.